The tool tests check that a tank can be bought on a free tile and sold back, but nothing checks what happens when a player places a second tank on a tile that is already taken. The game should refuse that placement and charge nothing. Without a test, a regression here could go unnoticed.

The test already buys a tank at (2, 2) with PlaceTool, checks that it is in the game world, and records the money left in afterBuying. After that it switches to DeleteTool and sells the tank. I want a check between those two steps: click PlaceTool again on the same coordinate and let the engine run for a while, so that any placement would have time to take effect. Engine.RunUntil with a condition that never holds and a limit of 60 just runs that many steps.

The test then checks two things. There is still exactly one object for the spec id "tank_2_2", checked with Assert.Single on GetObjectsBySpecId. And the money still equals afterBuying, so a refused placement costs nothing. I put the check before the delete step on purpose, because the sell assertion compares money against afterBuying. It should still pass, but whether the refusal path really leaves the tank and the money alone needs a look in the placement code.